Several device-communication paths report the wrong result or hang. The averaged RMS counts readings that failed. A failed SSH command can still look successful. SCP uploads and downloads always report success, even when the transfer was cancelled or never finished. Waiting for the device blocks forever when the timeout fires first. The measurement wait loop spins the CPU and ignores its own timer. Socket replies arriving in more than one segment come back cut off. SSH connections are left open after connection errors. Each operation should report its real outcome, respect its timeout and close what it opened.

These are separate faults in one file, and they do not all share one pattern. In the RMS averaging loop, the return value of GetRms is thrown away, so a failed call still adds its value to rms and still increments nb_rms, which skews the average. I keep the console output for every attempt, but only a successful reading goes into the sum and the count. In both SCP routines, result is set from tscTransfert.Task.IsCompleted and !IsCanceled, and the next line then forces it to true. I drop that override so callers see the real outcome. In the SSH command path, the error branch invokes OnServerException but leaves result at whatever it already held. It should set result to false explicitly.

The device wait loop exits when either tscConnected or tscTo completes, then reads tscConnected.Task.Result. If the timer won, that Result call blocks forever. Returning IsCompleted && Result gives false on timeout without blocking. The measurement wait loop has a similar problem. When no bytes are available, it goes straight back around with no pause and never checks tscTimer. I add a check on tscTimer.Task.IsCompleted at the top of each pass and break out when it fires. When nothing is available, I call FSocketClient.Poll with a short timeout so the loop waits for readability instead of spinning. A sleep would also work, but Poll returns as soon as data arrives.

The receive routine currently stops as soon as Available drops to zero. A JSON reply split across TCP segments therefore comes back truncated. Each reply is a single JSON object, so I track brace depth while reading byte by byte. While depth is above zero, the loop keeps going if WaitResponse() reports more data coming. I still need to check that WaitResponse has a sensible timeout so a half-received object cannot hang the caller. This approach counts braces inside string values too. That is probably acceptable for the device's replies, but a string containing an unbalanced brace would confuse it. I am accepting that rather than writing a real JSON tokenizer here. If the stream starts with something other than an object, depth stays at zero and the old behaviour applies.

In the connection catch blocks for SocketException, JSchException and the generic exception in the other connect path, sshConnection is left open. I close it before raising OnServerException. I still need to check that Close is harmless on a session that never connected, and that sshConnection is non-null at those points.

Tests should pin down the following behaviour. The RMS average excludes failed readings, and nb_rms counts only successes. A cancelled SCP transfer returns false. An SSH command with error output returns false. The device wait returns false on timeout instead of hanging. The measurement wait ends when its timer expires with no data. A reply delivered in two chunks, with the split inside the object, comes back whole.